The main-menu game select screen no longer builds or lists saves: the database reader now hands back records that are not a typed list of game data, so reading each save's game data no longer compiles. The save list should load each save's game data again.

In MainMenuGameSelect, for each save directory I parse the game ID from the last five characters of the name and call Globals.DataStoreDB.ReadDataFile with the GameData table. The result goes into a List<DataStoreDB.DataFields.GameData>, and then I loop over it as GameData. The reader probably now returns one general collection for every table. Other callers, such as the pirate list loader, just loop over the result and name the record type in the foreach. So this typed assignment is the line that breaks.

I could cast the result back to a List of GameData, but that would fail at runtime if the reader's concrete collection is not that list. Instead I store it as a non-generic IEnumerable, which needs System.Collections imported. The foreach's own cast to GameData then works for each record, the same way the other callers do it. Because the table argument picks GameData, every record should match. A save with no rows simply gives an empty loop. The parse of the directory name stays as it is. A test should check that each save's game data still shows up, and that a save with no rows adds nothing and does not throw.